The robot's keyboard heuristic writes the raw torque magnitude (80) into its action outputs, not normalized values. Heuristic actions should be in the same -1 to 1 range the agent expects from a policy, so manual control and training behave the same. Tests should reflect this.

Right now RobotScript.Heuristic sets each joint action to plus or minus torque for the key pairs a/d, w/s, q/e and y/c. The grip actions 4 and 5 get the same treatment depending on the grip toggle flipped by x. The test in RobotTests encodes this by expecting -80 and 80. Action outputs are probably meant to be normalized, with torque applied as a scale later in the action handler. If so, the heuristic double-scales or at least disagrees with what a trained policy emits. I still need to check how OnActionReceived uses these values.

The fix writes -1f and 1f directly rather than dividing torque by itself, which keeps the range explicit. In the test, the per-key loop should expect -1 for the even-indexed key and 1 for the odd one at index i / 2. The grip sequence over Act(), "x", "x", Act(), "x" should read -1, 1, 1, 1, -1 at index 4, showing that x toggles grip only on key-down.